The spectating camera's update code uses meaningless local names. The first-person branch offsets the camera from the focused object with a vector called `b`, and the third-person branch uses a float called `num` for the follow height. Anyone tuning these values has to work out from context what they mean. Please give them descriptive names so the first-person eye offset and the third-person follow height are clear at a glance. Camera behaviour must stay exactly as it is today.

In first-person mode the code sets the near clip plane to 0.3, builds a vector of (0, 0.8, 0) and adds it to the focused object's position. When the focused object is named "Baldi", it first raises the y component by 4, or lowers it by 0.2 while `FlattenDuration` is above zero. The main camera also copies the object's rotation. Third-person mode does the same with a plain float that starts at 1, gets the same Baldi adjustment, and places `MainObject` above the target. `Cam.m_XAxis.Value` then takes `SpectatingAngle`. The trouble is only that `b` and `num` say nothing. I'll rename them `eyeOffset` and `followHeight`, since one is where the eye sits and the other is how high the follow rig floats.

This is a pure rename of locals, so nothing outside the method needs to change. Every use of each name is inside its own branch, so I just have to be sure I replace all of them. I'm leaving the duplicated Baldi adjustment alone even though a shared helper is tempting. That would be a behavioural-risk refactor, and this task is strictly about naming. No new test is needed. If there is a check, it should confirm the camera positions for Baldi, flattened Baldi and other targets are the same as before in both modes.